The level 1 game manager has two problems with when it loads questions. At startup the first question appears after a fixed one-second timer, and that timer only works if the reference lookups happen to finish before it runs. If they run slower, CargarPregunta writes to UI fields that are still null. At the end of the level, a sixth question is still drawn and loaded after the fifth answer, even though the level is over. The first question should load as soon as the references are ready, and no question should load once five have been answered.

Right now Start fills the pool, starts the HacerReferencias coroutine and schedules CargarPregunta with Invoke after 1.0 s. HacerReferencias waits 0.3 s and then yields at about ten frame ends while it assigns txtPregunta, txtsAlternativas, imagenEscenario and the star images. CargarPregunta needs those references. The timer is a guess that happens to outlast the coroutine. The existing comment even says the delay must grow if the lookups get slower. On a slow frame rate, ten frame ends plus 0.3 s can go past one second.

The fix I prefer is to call CargarPregunta as the last statement of HacerReferencias, after the star loop. That ties loading to the moment the references are actually set, with no timing assumption. I could raise the delay, or have CargarPregunta check for nulls and retry, but both keep the guesswork. Calling it from the coroutine is simpler and always correct. The comment in Start should then say that HacerReferencias loads the first question.

The second problem is in the answer handler. After the fifth answer it plays the level-end animation, either passed or not passed, and then calls CargarPregunta anyway. Responder rejects further input because preguntasCompletadas has reached 5. But the draw still removes a question from the pool and changes the displayed text behind the end screen. I'll guard the call with preguntasCompletadas < 5, so a level draws exactly five of the sixteen. The comment in the draw method that says "at most six" must be updated to match. The pool can't run out within one level either way.

The Nivel2 and Nivel3 managers follow the same pattern and need the same two changes. In Nivel2 the delayed Invoke of CargarPregunta gets the guard, and ResetearCuadroConComandos stays unconditional. A test should check three things: the first question appears only after the references are assigned, the pool shrinks by exactly five over a full level, and the question text doesn't change after the fifth answer.